When a backup or restore finishes on a server that was running, the panel releases the instance before starting the server again. Another operation can slip into that gap, or the restart can be refused as "busy". The instance should stay reserved until the server has restarted, and no one else should be able to start it in the meantime.

Separately, when the automatic relaunch after a crash fails, nothing says so. The status stays on "Relance automatique…" forever. The real reason should be shown and logged.

Today `Start` refuses whenever `_locks.Reason(instance.Id)` returns a reason. The backup side works around this by releasing the lock in its `finally` before calling `Start`. That leaves a window where the instance is unlocked but the server is not yet back. I want the restart to happen first and the release second. But then the operation's own `Start` call would hit the lock check and be refused. I'll add an optional `lockHeld` flag, defaulting to false, which skips only the lock check. Every other caller keeps the current behaviour. The licence limit and the later checks still apply to the operation's restart. I'd rather not have the backup service briefly release and re-take the lock, because that reintroduces the same race. On the backup side, the restart moves into a `try` whose `finally` releases the lock. It passes `lockHeld: true` and logs the outcome.

For crash relaunch, the delayed task calls `Start(target)` and ignores the returned tuple. If `Start` refuses, for example because an operation holds the lock or the instance is over the licence count, the run's `Note` keeps saying "Relance automatique…". I'll pattern-match `(false, var reason)` and, under `_gate`, replace that text in the note with "Relance automatique impossible : " plus the reason. The note may be null or may no longer contain the text, so I'll use a null-conditional `Replace`, which simply leaves it alone in either case. I'll also log a warning with the instance name.

Tests should check three things. `Start` on a locked instance still refuses without `lockHeld`. The same call succeeds past the lock check with `lockHeld: true`. A refused auto-relaunch leaves the reason in the run's note rather than the pending text.